Each class reads the shared CloneTypes enum under different member names: Linked/Independent/Copy here, Deep/CadImport, AllValues/OnlyGeometry/SaveIds, NotLinked/DeepLinked and DeepCopyInsideProject/Export elsewhere. Readers cannot tell which names mean the same behaviour. The mesh-parameters class and its sibling data classes should all use one set of names that says how links are carried: with the linked objects, without them, or only as link ids. Clone behaviour must not change.

The FEMeshParams clone constructor branches on three clone types. Linked fills only the four link-id arrays from the source's Points, Curves, Surfaces and Solids, and leaves the HashSets empty until Link runs. Independent builds new HashSets that hold the same geometry objects, then calls UpdateLinkIds. Copy copies no geometry and calls UpdateLinkIds, so every id array ends up empty rather than null. The names say little about what each branch does, and other classes use quite different names for the same split. So I am mapping cases by behaviour, not by old name. The ids-only branch becomes WithLinkIds, the shared-objects branch becomes WithLinks, and the no-geometry branch becomes WithoutLinks. This fits how the function-holding classes sort their cases, where the ids-only branch is always WithLinkIds. One catch is that a plain old name like "Copy" maps to WithLinkIds in one class and WithoutLinks here, so I need to check each file's body and not match by name.

The summary comment that names Independent gets the new name. Its opening still says "Linked copies only the source's ids", and that needs a look too. The other files also keep some old wording in their comments: "Linked" in the material summary, and "Deep copies and exports" and "plain Copy" in the rotation class. Every CreateClone caller and the enum itself must move to the new names, and the build will flag any that are missed. Tests should pin the behaviour down for each type. WithLinkIds gives source ids and empty sets. WithLinks gives separate sets with the same members, ids that match, and no effect on the source when the clone's set is edited. WithoutLinks gives empty sets and empty id arrays that are not null.